Exporting a door entry code entry to CSV gives a header row that does not match its data. Only one door location and door code column pair is written, but every stored door gets its own pair of values, so three doors give two columns and six fields. The header needs one column pair per door, in the same order as the values, so the CSV lines up and can be read back.

Right now `GetCsvColumns` always returns the two base names, `DataEntryDoorCodeValueDoorLocation` and `DataEntryDoorCodeValueDoorCode`. `GetCsvValues`, once it finds the door code type info, adds a location and code field for each value from `GetDataEntryDoorCodeValues`. The column count is therefore fixed while the field count depends on the data. I will have `GetCsvColumns` read the same values, using the same guard: no type info means no values. It then returns one pair per door, with the index added to each name starting at 1, in the order the values are written. I am not widening the values side to one fixed pair, because that would drop doors. An entry with no doors keeps the single unnumbered pair, so an empty entry still has a header. I should check what `GetCsvValues` writes in that case so the two still agree.

`GetDataEntryDoorCodeValues` now returns an empty array when there is no info or the data cannot be read. That makes the old comment about a null array throwing in `GetCsvValues` out of date, so I am cutting it down to the capacity note. A test should check that three doors give six headers named ...DoorLocation1 through ...DoorCode3, matching six fields, and that an entry with no doors gives the two base names.